Moving a card onto a pile that is already full currently loses the card: it disappears from the source pile and never appears on the target. Both overloads of transferCard should leave both piles as they were when the target cannot take the card, so no card vanishes.

Both transferCard overloads take the top card of fromdeck, call addCard on todeck, and then call removeTopCard on fromdeck without checking the result. The existing comment says so plainly: addCard's result is ignored. When todeck has no room, addCard apparently returns false and adds nothing, yet the source still drops its top card. The fix is to remove from the source only when addCard reports success. I prefer this to checking capacity myself before the call, because addCard already decides whether the card fits, and a second check could drift from that logic.

The visibility overload sets card.visible before the add. Whether that flag change still sticks on the source card after a refused add depends on how card behaves (struct or class), so I'll check that rather than assume. A test should fill a two-slot pile, run both overloads against it, and assert that the deck and the full pile each equal a clone taken beforehand. The stale comment also needs rewriting to match the new behaviour.